In the prompt factory, the two single-item conversion methods name their local result `mapper`. That name is misleading, because the variable holds a mapped `PromptModel` or `BaseCategoryEntity`, not a mapper. Each method also passes the description through a throwaway temporary. One of these is named `textDecrypt` even though it holds encrypted text. I want the locals named after what they hold and the temporaries gone, so the code is easier to read and review. Behaviour must stay exactly the same: mapping, type tagging, display name, and encryption and decryption.

Right now `ConvertEntityToPromptModel(BaseCategoryEntity)` maps the entity with `AutoMapperUtils.AutoMap`. If the result is null it returns it straight away. Otherwise it decrypts `Description` into `desDto` and writes it back. `ConvertPromptModelToEntity(PromptModel)` maps the model, sets `Type` to `PromptConstants.PromptTypeKey` and copies `Name` into `DisplayName`. It then encrypts `Description` into a local called `textDecrypt`. That name says the opposite of what the value is. `mapper` is wrong in both methods as well, since it is the mapped object and not the mapper.

I'm renaming the locals to `model` and `entity` to match their types. I'm also folding each encrypt or decrypt straight into the property assignment. A rename plus inlining keeps the control flow identical. The null check before decrypt stays. The encrypt path still has no null guard on the mapped entity, just as before. I'm not touching that here, because adding a guard would change behaviour, and this is meant to be a pure readability change. The existing comments about the Base64 IV format, the shared type string and empty descriptions still apply, so I'm keeping them.

Nothing outside these two methods should need to change. The public signatures and the `Task` return shapes stay the same. The collection overloads probably delegate to these methods, and they are unaffected. Tests should pin the round trip. A model converted to an entity gets `Type` set to the prompt type key, `DisplayName` equal to `Name`, and an encrypted description. Converting it back yields the original description. A null mapping result still returns null.